Starting a second comparison while the first one still has accepted, uncommitted changes loses them. When the user is asked whether to take the accepted change over and answers Yes, that change should be written into the open project without errors, as it would be if committed by hand.

Today the compare setup first unsubscribes from the old project structures and replaces the left and right project fields and options. Only then does it build the new `ProjectDiffView` and call `SetProjectDiffViewer` (or `SetEmbeddedDiffViewer` in the other view class), which asks about pending changes of the previous comparison. By that point the fields already point at the new pair. So committing the accepted change probably runs against the wrong projects or structures that are already detached. A cancel also leaves the fields swapped even though the old viewer stays. I will build and initialize the viewer from the incoming parameters, run the prompt first, and return before touching any field if it fails. That fixes both the Yes and the cancel path in one place, and I apply it to both view classes.

Nearby code needs a look too. The object viewer's keyboard events are detached only when it is dirty, and they should be detached always. The context menu also reads `CanAcceptBlock`/`CanAcceptSingle` from the project viewer instead of the object viewer. The test compares against one copy of a file, accepts everything, then compares against a second copy with the recorder answering Yes. It should assert that no errors are recorded and that the POU body is "x := 2;".